The risk-detail export routines in the riskdetails namespace generate a lot of compiler and analyzer noise about unused locals. Row counts returned by filling data adapters are stored and never read. The status string returned by setUserImportFilesstat is captured into variables nobody checks, and there are leftover declarations such as an empty provider-type string. This clutter hides real warnings and makes readers think those values matter somewhere. I want these dead assignments and declarations gone across the export classes, with identical runtime behaviour: same queries, same files written, same status records, same error messages.

In this file, each export method fills several DataTables through loLdcommon.moDataadapter. The tables are tblPRovider, tblFirmdirectdepositlog and tblFilename. Each Fill result goes into a local such as lnRow, lnRow1 or lnRows, and none of those locals is ever read afterwards. The code that follows uses the tables directly. It reads tblPRovider.Rows[0]["PROVIDER"] into lnProviderCode, tests tblFirmdirectdepositlog.Rows.Count == 0, and calls tblFilename.NewRow(). A local lcProvidertype is set to string.Empty and never used. The return value of setUserImportFilesstat goes into lcErrorMsg, in one place declared with var and later reassigned, and is then ignored. The method goes straight on to set gcErrormessage to "Success".

The cause is plain leftover state. The values were probably meant for checks that were never written, and now they only produce unused-variable warnings. The same pattern repeats in the sibling export classes, under names like tnResult, row_count, rlrsel, er, lcstat and lcUserfilecode. So the cleanup should cover all of them together rather than just this file.

One option is to start using these values, for example acting on the status string from setUserImportFilesstat or guarding on the Fill count. That would change behaviour, which is not what this task is for. Whether those values deserve handling is a separate question. Discarding them also keeps the Fill and setUserImportFilesstat calls in place, and that matters because both calls have side effects. Fill loads the tables that later code depends on, and setUserImportFilesstat records the file statistics. The calls stay exactly as they are, with the same arguments, including new FileInfo(lcFilename).Length and File.GetLastWriteTime(lcFilename). Only the assignment goes. I prefer dropping the assignment over using a C# discard (`_ =`) because it is the least noisy form. The Fill return value can be ignored without a discard, and I assume setUserImportFilesstat's result can be too.

There is one subtlety. In the first method, lcErrorMsg is declared with var at the first setUserImportFilesstat call and reassigned after the repledge file is written. Both uses must disappear together, or the reassignment would refer to a name that no longer exists. The second method has only the declaring call. I should also check that no code later in the try blocks, or in any catch or finally, reads lcErrorMsg, lnRow or lcProvidertype. From what I can see they are unused, but a compile will confirm it.

Edge cases stay as they are. If tblPRovider comes back empty, Rows[0] still throws, just as before. The comment in the sibling class says the same about its EXCHG lookup and the catch path, and that behaviour is deliberately left alone. The zero-row branch on tblFirmdirectdepositlog is unchanged, as is the Success message. Because the order of calls is preserved, the file-close-then-record sequence is identical.

There is little logic for a test to catch here. Mainly the project must build with fewer warnings and no new errors. A regression check should run an export against a known dataset and confirm three things: the same output files, the same status rows recorded for them, and gcErrormessage still ending as "Success". It should also confirm the empty-deposit-log path still returns its early message.